If a tips board is reopened right after it is closed, for example from inside the close callback, the still-running close animation can fight the new open animation and leave the board hidden or half-shown. Also, a callback that reopens the board currently has its new callback wiped straight away. Reopening during a close should work cleanly.

BoardClose starts the BoardClosePart coroutine, which the comment says runs for 0.28 s, and then calls Pressed right away, with no wait. It clears Pressed only after the call returns. If that callback opens the board again, through the tips-opening method or the character-task method that sets Pressed to BtnFunc, two things break. First, BoardOpenPart starts while BoardClosePart is still running, so the two animations overlap, and the close can finish last and hide the board. Second, the new Pressed assigned inside the callback gets wiped to null once the callback returns.

To fix the first, I stop "BoardClosePart" by name before each StartCoroutine("BoardOpenPart"), so an open always beats a pending close. To fix the second, I copy Pressed into a local, clear the field, and then call the local, so anything the callback assigns is kept. Moving the callback to after the animation would also avoid the overlap, but it would change the timing that callers rely on. A test should close the board with a callback that reopens it, then check that the board ends up open and that its new callback fires on the next close.